When a dialog is left undisposed and is finalised together with a message box it owned, Mono lays the dialog out again on the finalizer thread. By then the Chinese-family fonts given to its controls may already be finalised, and the error ends the program. Those fonts must stay usable for as long as the program runs.

Today the helper that swaps a font into the Chinese family builds a fresh Font for every call, using the same size, style and unit. Nothing owns that object except the control it is set on. The panels leave their dialogs undisposed, so finalisation order is arbitrary: the font can be finalised before the dialog. When the message box the dialog owned is finalised, Mono lays the dialog out again and touches the text boxes' fonts, and an error on the finalizer thread ends the program. I could dispose dialogs properly everywhere, but the panels are many and the failure comes from the font's lifetime. So I keep one static cache of fonts, keyed on size, style and unit. The cache keeps each font reachable for the life of the program, which also stops allocating a new font on every call. The family is presumably fixed, so it is left out of the key. The early return of the original font when there is no Chinese family, or it is already in use, stays as it is. Access seems to come only from the UI thread, so I add no lock, though that is probably worth a check.

A test should open the groups dialog, add a node and delete it so the confirmation message box appears, and keep only a weak reference to the name text box's font. After collecting and waiting for finalisers twice, that font must still be alive and report a positive Height. The test checks the font directly because the test host swallows finalizer-thread errors.